Several tests that check decimal-comma devices each switch the thread's culture to de-DE by hand. Each one saves the old culture, sets the new one and restores it in a try/finally. The same boilerplate is repeated in every file. We want a single shared way for a test to say "run this on a de-DE device" that always puts the culture back afterwards.

Right now, Spin_OnADeviceWithADecimalComma_CountsInCoinsOfTheServersSize saves CultureInfo.CurrentCulture and sets it to a new de-DE culture. It opens the run inside a try and restores the saved culture in the finally. Several other test files do the same dance, and they vary slightly. Some set the culture before the try and some inside it. The saved variable is called culture in some and before in others. The program runs on the test's thread, so setting the thread's current culture is the right lever. What is wrong is the repetition.

I'll add a small disposable that captures the current culture when it is constructed, sets the named one, and restores the captured one on Dispose. Most tests then stack it in a using with the ProgramRun, which gives the same guarantee as the finally. Disposal runs in reverse order, so the run is disposed before the culture is put back, as before. After that, System.Globalization is no longer needed in these files. The assertions, such as the "1999" credits, stay exactly as they are.